On Android 8 and later, tapping Notifications in Settings should hand the user over to the system's notification settings for this app while the app itself stays on the Settings screen. Today the test only checks that the app stays on Settings. It never checks that the system page was actually asked for, so a Notifications entry that silently does nothing would still pass. The test should prove that the system notification settings are launched for this app's package.

The settings test uses Run. It signs in as staff1, opens the drawer's settings, and taps Notifications, Terms of Use, Privacy Policy and Logout. It then asserts that the screen after Settings is still Settings and that the next two screens show the terms and privacy links opening. Nothing observes the intent the app fires for notifications. The comment only claims the app "links there." There is already a helper, RunWithNotifications, that diverts the console into a StringWriter and lets a test define named steps that check what was written. I plan to reuse it rather than add assertions on the screens array. Whatever is launched probably shows up on that console, not on a rendered screen.

So I switch the test to RunWithNotifications and add a step, "do system-settings", right after tapping Notifications. The step passes if the captured output contains an activity line for android.settings.APP_NOTIFICATION_SETTINGS with the android.provider.extra.APP_PACKAGE extra. The check stops at the "=" after APP_PACKAGE and does not pin the package value. The existing screen indexes should stay valid, assuming the step adds no screen, which needs a look. For this to work, the harness probably has to echo started activities to the console in that "[activity]" form, which is a change outside this file. I'll also update the helper's summary to say it captures started activities as well as notifications, and move the Android 8 comment onto the new step.